Many GetHashCode overrides across the Ebx types hard-code the FNV-1 offset basis and prime, in inconsistent spellings: (int)2166136261, (int)2166136261u, (Int32)2166136261, -2128831035. This is hard to read and easy to mistype. Every hash should use one shared definition of these values, with hash results left unchanged.

In this file, two GetHashCode overrides each start from ((int)(2166136261)), which wraps to -2128831035 inside the unchecked block. Each then multiplies by 16777619 and XORs in a field's hash. One uses SwapSets; the other uses OriginalJoint then ReplacementJoint. Elsewhere the same two numbers appear as -2128831035, as (int)2166136261u, or as a local const p. A reader has to check that every spelling means the same value. A mistyped digit would change hashing with no visible sign.

I'll point every site at FNV1Hash.Init and FNV1Hash.Prime. Both must be int constants so the existing int arithmetic and the const p locals still compile. Each method that has an unchecked block or expression keeps it. A few bodies probably have no unchecked around them, so a constant multiply there may need a look. A test should pin down that hash values for fixed field values match the old literal formula.